When the border is redrawn on a later layout pass, it puts back the layer list saved on the previous pass. Any subview added since then loses its layer and disappears from screen. Redrawing should still clear the old border without stacking, but subviews added later must stay visible.

Right now RedrawBorder assigns the saved `_originalSublayer` array back to `Layer.Sublayers`. That throws away every sublayer present at that moment and keeps only the ones recorded last pass. The previous border goes, as intended. But a subview added between passes has its `Layer` in the sublayer list, and that layer is dropped too, so the view vanishes while UIKit still counts it as a subview. I don't want to replace the whole array. Instead I'll walk the current `Layer.Sublayers`, which can be null, so I treat null as empty. I remove only the layers that are neither in `_originalSublayer` nor the `Layer` of some entry in `Subviews`.

One edge case remains. A layer in the saved set that was removed elsewhere is no longer reinserted, which seems right. A test should add a subview between two layouts and check that its layer survives. It should also check that border layers don't pile up across several passes.